Deleting a Parameter, Profile or Work record first checks whether other tables still refer to it. Those reference checks build their SQL by pasting the record's ID into the query text, while the delete right after already passes the ID as a value. The checks should take the ID the same way the delete does, so both steps handle the ID consistently and the blocking behaviour stays unchanged.

In frmParameter, the delete path builds four COUNT(1) statements by gluing wl_ParaID into the text: Employee (designation or leave reason), [Work], ExpenseDetail and OTReasonTimesheet. It hands them to clsDataStore.Access.CanDeleteStatements, which runs each through GetSingleValue and refuses the delete if any count is above 0. The DELETE that follows already uses @p0 with the ID passed as a value. So the check and the delete treat the same ID differently. The cause is in CanDeleteStatements, which takes only the collection of SQL strings and has no way to pass values along. frmProfileRights and frmWork follow the same pattern and need the same fix.

Rather than giving each statement its own value list, I'll give CanDeleteStatements a ParamArray of values that it passes to GetSingleValue for every statement. Each caller checks one ID across one or more tables, so one shared set of values covers every case. The Employee query uses @p0 twice, so I still need to check that GetSingleValue binds a repeated placeholder to one value. Because it is a ParamArray, existing callers with no values still compile. What GetSingleValue does with an empty array needs a look. A test should confirm that a parameter used only as an employee leave reason still blocks the delete, and that an unused one is deleted.